When the eagle dies, ducks that are still flying toward their destination play the death animation. They also gain a new Rigidbody every frame while they stay more than 3 units away, and their kill is never counted. Ducks freed this way should die cleanly, once, and count as kills like any other shot duck.

Right now, in duckaspreys, a duck in the branch where it is 3 or more units from fdestination checks catchingpray.eagledied. If it is set, the duck sets moveSpeed to 20, plays "groundedDeath", disables its BoxCollider and adds a Rigidbody. None of that stops the branch from running again next frame, so AddComponent<Rigidbody> repeats every frame. Because `death` is never set here, the kill counter never goes up for these ducks. The death handling earlier in the update already counts the kill and adds the Rigidbody when `death` is true. So the fix is to set `death = true` in place of the direct AddComponent and let that block do its work on the next frame.

I prefer this to guarding AddComponent with a check for an existing Rigidbody. That guard would stop the repeat but still leave the kill uncounted. preyscript has the same branch and needs the same edit. A test should check that a duck freed by the eagle's death ends up with one Rigidbody and raises the kill count once.